When a volume schedule only has layers for today's weekday, and all of them have already started, the timer finds no next event and stays disabled. Those layers should instead apply on the same weekday next week, so that a weekly schedule keeps running.

CheckNextEvent first looks for the earliest layer at or after the current time today. If none is found, it steps forward one day at a time with dayOfWeek.NextDay() and now.AddDays(1), for six iterations. Six steps reach only the six following weekdays and never come back to today's weekday a week later. Any of today's layers that have already passed are skipped, and a schedule made up only of those leaves Enabled false. The existing comment even states this as a known limitation.

The smallest fix is a seventh iteration, so the loop lands on today's weekday one week ahead. At that point the earliest layer of the day is the correct next event. I also update the summary and the inline comment to say seven days. With no layers at all, the timer should still stay disabled. The test that seeds a single layer at StartTime 0 for today now has to expect Enabled true, and it gets a new name that reflects this.